The chart-building code for the vibration reports is hard to read because of its local variable names. The spread between the highest and lowest plotted value is called `absDirg` in one place and `absDet` in another, though both mean the same thing. The series that plots vibration readings is called `seriesAccelerat`, which suggests acceleration data. These names slow down anyone maintaining the report charts and invite mistakes. I want the locals renamed so they say what they hold, with charts, axis ranges, series titles and tracker text staying exactly as they are now.

The builder has several methods that set up OxyPlot models for the report charts. In each one, when both `Pic_max` and `Pic_min` are real numbers, it takes the absolute difference between them. If that difference is greater than zero, it widens the axis by a tenth of it on each side, using float casts on the bounds. If every value is equal, the difference is zero, the bounds are left unset and the axis auto-scales. This happens for `dataAxisTemp` in two methods and for `dataAxisV` in one. The same code calls the difference `absDirg` in two places and `absDet` in the third. Neither name tells the reader that it is the data span.

The series case is worse because the name is misleading. A `LineSeries` is titled with `Properties.Resources.l_076`, keyed to the "V" axis, and uses the tracker format "{2}\n{0}: {4:0.#}g". Its `ItemsSource` is filled with points built from `item.Vibration`, for both `AccelerationTriggerEventData` and `TerminalData`, and also with `pointsV` in the method that draws temperature alongside it. Yet the variable is named `seriesAccelerat`. Anyone reading it would assume it carries acceleration data, when it carries vibration. I'll call it `seriesVibration`, and call the difference `span` in all three places so the padding reads the same wherever it appears.

The repeated padding block suggests pulling it into a small helper that takes an axis and the two extremes. I'm deliberately not doing that now. The float casts give the bounds float precision, and the existing comment points this out. A helper would have to keep those casts exactly as they are, and the dataAxisV and dataAxisTemp calls would need checking one by one. A plain rename cannot change behaviour, so it stays easy to review, and I can extract a helper separately if it's worth doing. For the same reason I'm leaving the tracker format string, colours, titles and axis keys alone.

There is one thing to check. C# will not let a local in a nested block share a name with a local in an enclosing or overlapping scope in the same method. Before introducing `span` inside the `if` blocks and `seriesVibration` at method level, I should confirm that neither name is already used in those methods. The three padding blocks each sit in their own `if` scope, so reusing `span` across methods is fine. Each series declaration is in a separate method, and every later `ItemsSource` assignment in it has to switch to the new name, or the build will fail.

This is part of a wider tidy-up of unclear locals across the project. It also covers the mean kinetic temperature intermediate in the model, the PDF file name and stamped image field variables, the batched SQL string in the database layer, and the mark list in the text report. None of those should change behaviour either. Any other uses of the old names in the project still need a search, although as locals they cannot be referenced from outside their methods.

Tests should fix the behaviour rather than the names. Given a data set with distinct min and max, the axis should get `Minimum` and `Maximum` equal to the float-cast extremes padded by a tenth of the span. When all values are equal, both bounds should remain unset. The vibration series should still carry the l_076 title, the "V" key and the same tracker format, and its points should come from the Vibration field, with `Temperature_None` readings plotted as NaN.